The Satisfaction component's method names are unclear and inconsistent with the rest of the shared state: some names do not say what the method returns (one is just "eoi"), and its save and load methods are named differently from every other component's. It should get clear, consistent names so callers such as the status screen read plainly, with no change in behaviour.

The status screen fills RecList slots 7 through 11 from [Shared].Satisfaction. Slot 7 is a count, and slots 8 to 11 are one value each for Noble, Merchant, Craftsman and Farmer, read through CountResidents and GetSupportRate. The method names on Satisfaction are being changed across the project. The command menu, the map screen and the save/load screen all use these methods, and their calls move to the new names too. So this file only needs to call the renamed count and per-occupation methods, with the same arguments, the same slot order and the same GetTotalScore slot after them. I could keep the old names as thin wrappers, but then every method would have two names and the confusion would stay, so I am renaming the call sites directly.

The point I need to check is meaning. The old per-occupation name says "support rate" and the new one says "facility score". I have to confirm that the renamed method returns the same value the status row used to show. If it does, the old name was probably the misleading one. If not, the row would quietly start showing a different figure. The count method needs the same check. A test should load an existing save and confirm that slots 7 through 11 show the same numbers as before. It should also round-trip a save through the renamed serialize and deserialize methods, to show that the format is unchanged.